The tournament test checks the cleared count by calling TournamentData.GetClearedTournaments() directly. It should instead check what a player actually sees on the stats screen, meaning the "1 of 6 tournaments won" text. Today the code that builds a stats screen lives only inside one menu test. It needs to be reusable so that other test classes can open the stats screen and read its labels.

In the menu tests, StatsScreenShowsFavouriteWinRatioAndTournamentsCleared builds a PlayerStatsView inline. It adds the component to a new GameObject, creates the winRatio, tournamentsCleared and favoriteCharacter text meshes as child nodes through Scenes.Node, and calls Engine.Step so the view fills them in. The tournament test also wants to check the cleared count as the player sees it, rather than reading TournamentData's internal count. Copying those lines into a second file would duplicate the setup. So I am pulling it out into a public static StatsScreen() on MenuTests that returns the stepped view, and the existing test will call it.

The menu test still creates its PlayerStats component before it calls the helper. The tournament test probably relies on PlayerStats already existing in that scene, or on the view coping without it, and I still need to check that. Nothing about the view's behaviour changes, so the menu test must keep passing with the same three strings. The tournament assertion becomes "1 of 6 tournaments won" read from tournamentsCleared.text. That pins down both the count and its wording in one place. The same round of test edits also tightens the game-over and AI checks elsewhere.